The style-edit dialog in Hword.Dlg has to work with the current HwordAppModule: it needs that module in scope, and it must follow the updated style-name check, which now takes an extra flag. Bringing the module in causes a type-name clash with ValueType. The dialog should build again and behave as before: names are checked on OK, and the based-on style list is filled from the selected style type.

Today OnOK reads styleNameEdit.Text and calls StyleDlgUtil.CheckStyleName(editStyleIndex, name). It treats a null or empty result as a rejected name. Two places read the based-on style list from mkr.GetNextStyleListIndex(styleTypeCombo.SelectedIndex) into a plain ValueType[]: the initial setup and the later refresh. Once HwordAppModule is brought into scope, ValueType probably becomes ambiguous, so the module likely declares a type with that name. One other dialog changing alongside hits the same kind of clash with DialogResult and Button.

I'll write System.ValueType in full at both sites rather than add a using alias. That keeps the fix local and leaves other uses of the module's types alone. CheckStyleName now has a boolean third parameter. In OnOK I'll pass false, which probably keeps the current behaviour for this edit path, though what the flag means on each side still needs checking against StyleDlgUtil. The sibling dialogs get the same using. A test should check that an empty or invalid name is still refused on OK. It should also check that the based-on style combo fills correctly both when the dialog opens and after the style type changes.